Every `ScaleTransform` call across the ESTW drawing and hit-test code casts `ScaleFactor` to float first. This makes scaling look like a lossy conversion that needs care. The scale factor should be passed to `ScaleTransform` directly, with no cast, so the transform code reads cleanly and type mismatches are not hidden.

Right now most elements build their transform the same way. They translate to `RotationFixPoint` (sometimes plus `Location`), rotate by `(float)RotationAngle`, then call `ScaleTransform((float)ScaleFactor, (float)ScaleFactor)`. The same pattern feeds both painting and the matrices used for hit-testing and bounding rectangles. The scale cast only makes sense if `ScaleFactor` is not already a float. Since `ScaleTransform` takes floats, the cast is probably redundant once the property is float. I expect that type change to happen alongside this work, and I still need to confirm it. If the property stays double, dropping the cast will not compile, and the build tells me straight away.

I drop only the scale casts, at every `ScaleTransform` call site in all the affected files. I leave the translate/rotate/scale order and the `RotationAngle` casts alone, because that order defines the local frame. Arithmetic such as `(double)this.ScaleFactor` in offset calculations can stay, since float widens to double. A test should check that painted output and the transformed hit-test points and rectangles match the earlier results at scale 1 and at some other scale.